When the focused row in the main grid becomes empty (for example while the grid is reloaded or cleared), the work-entry fields for quantity, worker, start and finish dates are wiped and the current line sequence is reset. Users lose what they were looking at. When no row is focused, the last values should stay in place instead.

Right now the FocusedRowChanged handler on gridView_Main calls GetFocusedDataRow and, for each field, uses a ternary. When dr is null it sets m_LN_SEQ to an empty string and blanks textEdit_WORK_QTY, textEdit_WORK_STA_DATE and textEdit_WORK_FIN_DATE. It also sets lookUpEdit_WORK_USR_ID.EditValue to null. The event probably fires with no focused row whenever the grid's data source is rebound. That likely happens after the save buttons call initProc, so the editors and m_LN_SEQ get cleared when they shouldn't.

I plan to return early when dr is null and keep the plain assignments for the non-null case. This removes the repeated null checks and leaves the previous state untouched. One edge case is a real clear, such as loading an order with no rows: the old m_LN_SEQ then stays behind. I still need to check whether the save procedures rely on m_LN_SEQ being empty in that situation. A test should cover two things. Focusing a row fills all five values from LN_SEQ, FIN_QTY, WORK_USR_ID, WORK_STA_DATE and WORK_FIN_DATE. A focus change with no row leaves both the editors and m_LN_SEQ unchanged.